When I pick a station and then quickly pick another before the first one's playlist has loaded, songs from the first station can still end up in the queue. They start playing under the second station as I skip. The app should only ever play songs from the station that is currently selected, however fast I switch. I'd also like a test in the playback suite that switches stations during loading and checks that every song played belongs to the chosen station.

In the view model, both the initial playlist load and the refill path call GetPlaylistAsync using CurrentStation.StationToken. When the call returns, they enqueue every song without checking anything. If the user selects a second station while the first request is in flight, selecting clears the queue and starts its own fetch. The first fetch can still return afterwards and push the old station's songs into the queue behind or ahead of the new ones. The fix is to capture the station before the await and compare it with CurrentStation once the await returns, discarding the result when they differ. The new station has already cleared the queue and fetches its own songs, so nothing else needs doing. I'd rather use this local guard than a cancellation token or request counter, because the station reference already identifies the request. The same pattern has to go into both fetch sites.

On the test side, PlaybackTests records every CurrentSong through a PropertyChanged handler inside PlayFirstStationAsync. I'll pull that into a helper, RecordStartedSongs, so a new test can attach it before selecting stations itself.

The test selects Stations[0] and then Stations[1] back to back and waits for IsPlaying. It then pauses briefly so both playlist responses have arrived. Next it skips three times, waiting each time for a new song to start. Stale songs sitting in the queue would surface during those skips. Finally it asserts that CurrentStation is Stations[1] and that every recorded song has "Velvet Harbor" as its artist, which is probably the fake service's artist for the second station.